The controller's handlers for analysis-software responses and notifications still use the old nested enum on the analysis message result class for their result codes. The shared model now exposes those codes, and the status, job-end and log-level enums, under consolidated and consistently spelled names. As a result the controller no longer builds against the current model, and the new controller test suite cannot compile or run. The controller should use the current names and behave exactly as before: the same replies, timer resets and log messages for each result code.

Every response handler in this part of the controller switches on `amr.Data`, which is an int. Each case label casts a member of `AMessageResult.Data`. The start, send and execute response paths call `ReplyOK` on `NormalEnd` and `ReplyError(amr, RECEIVE_ERROR)` on `ERROR`. The notification paths add the response to the `MessageManager`. They then either reply once `CollectedAllNotification` is true or call `ResetTimer` with `mm.ReceiveTimeout`. One of those handlers treats `WarnEnd` the same as `NormalEnd` by falling through. The analysis-execution notification handler logs `WaitingForStartAnalysis`, `WaitingForData`, `StartedAnalysis`, `FinishedAnalysis`, `Error` and `Cancel`, and it fires the start-analysis job trigger when that trigger is valid.

The problem is naming, not behaviour. The message result codes now live in their own enum, `AnalysisMessageData`, instead of being nested under the result class. Sibling files are renaming enum members in the same pass. `StatusEnum.Wating` becomes `Waiting`, `Running` becomes `Working`, `Abort` becomes `Aborted`, `MessageLevelEnum.Info` becomes `Information`, and `EndJobStatusEnum.SUCCESS`/`CANCEL` become `Completed`/`Aborted`. Until every reference points at the current names, the project fails to compile, and the controller tests that exercise copy, move and parameter-driven jobs cannot run.

I will retarget each case label to `AnalysisMessageData` and keep the member names and the `(int)` cast exactly as they are. I could change `amr.Data` to be typed as the enum and drop the casts. That reaches into the message model and into whatever serialises it, and it is not needed to restore the build. I could also keep a using alias under the old nested name. That would hide the fact that the type moved, and it would leave two ways of spelling the same codes. A straight rename keeps the scope to the reference and nothing else.

The edge cases sit in the enum itself. `ERROR` and `Error` are both used, in different handlers, and must stay distinct members. If the new enum gave them the same value, the switch statements that use only one of them would still compile, but the meaning would shift. So I need to confirm that the numeric values in the new enum match the old ones member for member, because `amr.Data` arrives as a raw int from the other side. The `WarnEnd` fall-through into `NormalEnd` has to survive unchanged. The `default` branches and the `#region` spec markers stay where they are.

Other parts of the controller and model also need to change. The status and log-level casts in the helper class move to the new member names, including mapping an end status that is neither completed nor aborted to `StatusEnum.Error`. The work-list queries move to `Waiting`/`Working` and `Error`/`Aborted`, and the analysis action type moves from `MrfSendFolder` to `Analysis`. Any remaining use of `AMessageResult.Data` elsewhere in the solution still needs a search, since the nested type is probably going away.

The new controller tests already pin down the job lifecycle. They check that a default copy completes with the expected output path and log file, and that move, copy and `CVPPParameter` forms run through the worker. For this file, a useful test feeds analysis results with each code. It should check that `NormalEnd` produces an OK reply, that `ERROR` produces an error reply, that `WarnEnd` is collected like `NormalEnd`, and that the notification codes are logged without replying. That would catch any value drift between the old and new enums.